Video frames keep reaching the recorders when no recording is active. Both the main frame callback and the diagnostics frame callback write every incoming frame, and the first one they see calls StartRecording. So a frame that arrives just after a recording stops, or before one starts, can touch a recorder that is finished or not ready. It can also start a recording with the wrong start timestamp or raise RecordingStarted at the wrong moment. Frames outside an active recording should simply be ignored. Only frames delivered while a recording is running should start or feed the recorders.

Today the diagnostics callback takes _DiagnosticsWriteMutex and does three things for every frame. It computes a wall-clock timestamp in microseconds since 1970. On the first frame it clears _DiagnosticsVideoFirstFrame and calls StartRecording on _DiagnosticsVideoRecorder. Then it calls WriteVideoSampleBuffer. The main callback takes _WriteMutex and follows the same pattern. On the first frame it clears _FirstFrame, starts _VideoRecorder with the frame's own timestamp and raises RecordingStarted. If a watermark object is set, it copies the frame into a reused buffer, applies the watermark and writes that buffer. Otherwise it writes frame.ImageBuffer directly. Neither callback checks whether a recording is actually in progress.

That is the cause. The camera or preview pipeline probably delivers frames whether or not the user is recording, and callbacks already in flight can still land after stop. When that happens, a recorder that has been finished gets another WriteVideoSampleBuffer call. A frame that arrives before start flips the first-frame flag, so the recording's start time becomes that early frame's timestamp and RecordingStarted fires before the user started anything.

My fix is to gate each callback's body on _IsRecording, and to check it inside the existing lock rather than before taking it. If the start and stop paths change _IsRecording and finish the recorders while holding the same mutexes, then a frame cannot slip in between the check and the write. I still need to confirm that the stop path sets _IsRecording to false under _WriteMutex and _DiagnosticsWriteMutex before it finalizes the recorders. If it does not, the gate narrows the race but does not close it, and the stop path needs adjusting too. A check outside the lock would be cheaper, but it would reopen exactly that window. Unsubscribing the callbacks on stop is another option the structure suggests. It would not help with invocations that are already running, and resubscribing on every start is more churn than a flag check.

Everything that was there moves inside the guard: the timestamp computation, the first-frame handling, the lazy allocation of _WatermarkedFrame, the fixed pinning, the try/catch that logs "Error creating watermarked image", and the unwatermarked write. Because the first-frame logic is inside the guard, _FirstFrame and _DiagnosticsVideoFirstFrame stay true until a frame arrives during an active recording. StartRecording then receives a timestamp from inside the recording, and RecordingStarted fires only once recording is really underway. That only works across repeated sessions if the start path resets those flags. The flags are only cleared, never reset, in these callbacks, so I need to check that start does reset them.

Skipped frames return without doing any work. That is the desired behaviour, and it also avoids pinning and copying memory for frames nobody will keep. The watermark buffer still sizes itself from _Width and _Height the first time it is needed. I am not changing that.

A test should feed frames to both callbacks with recording inactive and assert that neither recorder sees StartRecording or WriteVideoSampleBuffer, and that RecordingStarted is not raised. It should then start recording, deliver a frame, and assert that StartRecording receives that frame's timestamp, followed by the write, with and without a watermark. After stopping, one more frame should produce no write.